In the teleport command, the local variable holding "inverse" or "teleporter" is named `box`. The name says nothing about what it holds. It should carry a clear name that reads as the unit being reported on. Messages and behaviour must stay exactly the same.

Teleport picks the string "inverse" or "teleporter" from the `inverse` flag and uses it only as the prefix for its early-return messages: not installed, cannot be used in orbit, and the state returned by TeleporterState when the button is not interactable. Calling that prefix `box` is misleading, since it is neither a container nor the teleporter object, which already lives in `teleporter`. I'll call it `unit`, because it names the device the message is about. I won't reuse `name`, because that is already the player argument, and I won't use `teleporter`, because that is taken too. This is a rename and nothing more, so the string values and the order of the checks stay as they are.

The same pass of renames elsewhere in the project follows the same tidy-up, such as `rowFull` and `namesCommand`, and needs nothing from this file. Existing tests that compare the exact message text should keep passing unchanged. That is the thing to confirm: "inverse: cannot be used in orbit" and the other messages stay byte-for-byte identical.